Calling SetCisloSkupiny a second time on the same CiselnikFMSkupina instance throws, because the group number is already stored. Setting the group number again should just replace the earlier value, so one instance can be reused to load a different group.

Today SetCisloSkupiny lazily creates AdditionalParms as a Hashtable and then calls Add with the key "cisloSkupiny". Hashtable.Add rejects a key that is already present, so the first call works and any later call throws. The doc comment even states this limitation. The natural use, where one instance points at group 1, loads, then points at group 2 and loads again, therefore fails.

The fix is to use the indexer assignment instead of Add. The indexer inserts the key when it is missing and overwrites it when it is present, so the first call behaves the same as now and later calls replace the value. I prefer this to a Remove-then-Add pair or a ContainsKey branch because it is one statement with the same effect. The value is still the ToString of the int, and the null check and lazy creation stay as they are. I also rewrite the doc comment to say that calling again replaces the previous value.

A test should call SetCisloSkupiny twice with different numbers, check that nothing throws, and check that AdditionalParms["cisloSkupiny"] holds the second value. It should also check that a single call on a fresh instance still creates the table with the key set.